When an audited module writes a variable online, the frame should receive a complete audit trail: a start, an entry naming the variable with its old and new displayed values, and an end. Today this path can break: when no attribute observer can be had for an object, label setup and later release fail instead of degrading gracefully, so the audit trail never reaches the frame.

Right now, when the object observer exists, I take its standard attribute observer and call Attach and Enable on it without checking it. If GetStdAttributeObserver gives back null, that throws. Release calls Disable and Detach on _Observer unconditionally, so an item whose observer was never set throws on teardown too. I will fetch the attribute observer with a null-conditional call and branch on _Observer itself. That way a missing object observer and a missing attribute observer both fall into the fallback path. Release gets null-conditional calls as well.

In the fallback, the main and menu labels are filled by calling Update directly. Update probably skips the first call via _uiUpdateCounter, because an attached observer fires an initial update. With no observer there is no such first update to skip, so I bump the counter before calling. I also pass _strKey, the key I resolved the object ID from, rather than _pData.Key, which probably differs for module-proxied items. A test should run an online write through a module proxy and check the frame's start, entry with old and new displays, and end events, then release cleanly.